Ad links on the home page break when the advertiser's target URL has its own query string, such as a second parameter joined with "&". Clicking the ad should land the visitor on the exact target URL, with every parameter intact.

The AD class builds each ad link as an unquoted href, putting the site's adclick.aspx?id=… plus "&to=" and then the raw ADUrl. When ADUrl contains "&n=1", that piece is read as a separate parameter of the adclick request rather than as part of "to", so the redirect probably drops it. The fix is to escape ADUrl with Uri.EscapeDataString and to quote the href attribute. Escaping alone keeps the parameters, but quoting also makes the attribute's end unambiguous. I still need to check that adclick.aspx decodes "to" back to the original before it redirects.

In OrdersTests, the target becomes Tips.aspx?ad=<text>&n=1, so the test uses a URL with an ampersand. The regex that pulls the link out of the home page relies on the href being unquoted, with the match stopping at ">". It has to change to capture the text between double quotes, directly followed by ">" and the ad text. The test should confirm that after following that link, b.Url equals the full target, including "&n=1".